The common editor form base class is hard to read. The field `boardinUse_` breaks the camelCase used everywhere else. The list-filling loop names its cursor `Enumerator`, which reads like a type. Boolean results are wrapped in redundant `? true : false` ternaries. I want these cleaned up for consistency and readability, with no change in behaviour for board listing or the in-use check.

`BdEditorFormCommon` keeps the board that is currently in use in `boardinUse_`. The lowercase "in" is inconsistent with the constructor parameter `boardInUse` that sets it, which makes the field easy to mistype. I'll rename it to `boardInUse_` and update the main form constructor, which assigns it. I should probably search for any other references before renaming. Inside `FillListBox`, the opaque position object passed to `getFirstBoard` and `getNextBoard` is called `Enumerator`. It is just a cursor, not an enumerator type, so I'll call it `bdPos`. `showDisabledText` and `isBoardInUse` both compute a boolean and then pass it through `? true : false`. That ternary adds nothing, so returning the conjunction directly keeps the same truth table.

This is purely a readability pass, so I'm not restructuring the iteration, for example by switching to a foreach. That would mean touching the `Boards` API. The related cleanups in the other files follow the same spirit: clearer local names in the entry point, a direct bool return in the list item, and a typed enum field in `boardCompare`.

A test, or a quick manual check, should confirm two things. First, `FillListBox` with `bdsAny` still marks disabled boards with the inactive text, and other filters don't. Second, `isBoardInUse` is true only when the default and work file names match and the name equals the stored board.